On the P1/P2-vs-PC character select screen, a player who confirms a fighter while it is still sliding in loses the win pose: the idle show animation starts when the slide ends and overrides it. When P2 confirms, the select voice is built from P1's fighter name and is never played. Also, after the screen moves on to loading, its input handlers stay active. Confirmed fighters should keep their pose, P2 should hear its own fighter's select line, and the screen should stop reacting once it hands off.

Right now each role's slide-in tween plays the show animation in its OnComplete with no condition. If isP1Select or isP2Select is set during that 0.5s move, the confirm sets isWin on the animator, and then the callback plays the show animation on top of it. The fix is to check the select flag inside the callback and skip the show animation when the player has already confirmed. I considered killing the "P1"/"P2" tween on confirm instead. But that would leave the fighter stuck mid-slide, and the confirm handler only kills "Role2". A guard keeps the movement intact. The P1vsP2 screen has the same callbacks, so it gets the same guard.

In the P2 confirm, clipName is built from GameMgr.p1Name, and nothing plays it. I'll build it from p2Name and play it through musicMgr.getMe().PlaySound with SceneType.commen, the way the P1 path probably does. I still need to check that the P1 path really does this. In the delayed coroutine that switches game mode and shows UI_Loading, I'll call DeleteDelegate before hiding the panel, so key handlers don't fire into a hidden screen. I'll do the same in UI_P1vsP2Model.

A test should confirm during the slide and then check that isWin stays true and the show animation does not replace it. It should also check that the P2 sound name uses p2Name, and that input after the hand-off does nothing.